Setting Fire2LevelCombined to a value just below a whole number stores the wrong level. For example, 3.996 becomes 3.00 instead of 4.00. The integer part and the hundredths should agree, so the detector receives the value the user entered, rounded to hundredths.

Today the setter computes the two parts in different ways. Fire2Level takes the integer part of the raw value by truncating it. Fire2Level2 takes round(value * 100) % 100. When the hundredths round up across a whole number, the fractional part wraps to 0 but the integer part stays on the lower number. So 3.996 splits into 3 and 0, which reads back as 3.00. The cause is that truncation happens before rounding. I want both parts to come from the same hundredths-rounded value. I'll round first, divide by 100, and then truncate for Fire2Level. Fire2Level2 stays as it is, and the unchecked byte wrap outside 0..255 is unchanged. I'll update the setter comment to give the 3.996 case.

A fix to the setter alone isn't enough for an edit to reach the device. The levels class's Clone and Equals also have to carry and compare Fire2Level2. Otherwise a change that only touches the hundredths is lost or isn't seen as pending. A test should write a value such as 80.996 through the settings path and check that the device ends up with Fire2Level 81.